Arrayed detail layout takes the wrong path depending on category. Non-Parts connections, such as structural framing with virtual intersections, never get their special point layout, while Parts-only connections wrongly go down that branch. Separately, the face-projection search can fail when a point does not project onto a face. Both should work correctly.

In the arrayed layout method, the branch that handles special category cases runs only when every entry in _connectionSettings.Categories is OST_Parts. Yet its first check asks whether the first category is OST_StructuralFraming, which can never be true inside that branch. So ArrayedVirtualIntersectionStrFramingPoints is unreachable, and Parts-only settings enter a branch meant for other categories. The condition is inverted. Negating it makes the branch run for settings that are not all Parts and keeps Parts out of it. I still need to check how Parts-only settings are handled after this block now that they skip it.

In the face search loop, GetPointProjected can return null. The distance is computed before the null check, so DistanceTo is passed a null point. I set the distance to double.MaxValue when the projection is null. The existing null guard in the following condition then skips that face, and the loop shape stays the same. Tests should cover a structural-framing virtual-intersection connection reaching the framing layout, a Parts-only connection not reaching it, and a face whose projection is null being skipped without error.